The hand-written BuildRenderTree overrides in our Blazor components, BrareniaHeader among them, use the fully qualified RenderTreeBuilder type and compiler-style names like __builder and __builder2. This makes them harder to read and maintain. They should read like ordinary C#, and rendering output must not change.

BrareniaHeader overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder and named __builder. It opens a brarenia-header-new element, sets id, header and user-initials at sequence numbers 1 to 3, and closes it. The double-underscore name and the long qualified type look odd in code we write by hand. Renaming the parameter and importing its namespace is enough to fix this. The emitted tree and the sequence numbers stay exactly as they are, so diffing behaves the same.

I am adding a using for Microsoft.AspNetCore.Components.Rendering and renaming the parameter to builder. I am not moving the markup into .razor files, because that is a bigger change than this cleanup calls for. I am applying the same rename to the navigation, grid item, checkbox and modal components. Where there is a nested RenderFragment lambda, __builder2 becomes childBuilder, which avoids shadowing the outer builder. No test should change: existing render tests should still see the same element names, attributes and sequence numbers.